The availability checks give their UIApplication and CategorySet parameters the opaque names `a` and `b`. This happens in the four IsCommandAvailable classes, the static helpers, the AvailabilityDelegate type and the CallRegisteredAvailability methods. A reader has to look up the types to see what each argument is. The parameters should get descriptive names everywhere, with no change in behavior.

Right now DocumentAvailability returns CMSPlugin.ResourceManager.Ready and checks that `a.ActiveUIDocument` is not null. LoginAvailability only checks readiness, and FullAvailability and NoAvailability return true and false. All four take `(UIApplication a, CategorySet b)`. The same single-letter pair shows up in the RENRINIXCommon static helpers Document, Login, Full and None. It also appears in the AvailabilityDelegate declaration, in the loader interface's CallRegisteredAvailability, in the static CommandLoader wrapper, and in the implementation that forwards to availabilityMap. I'll use `applicationData` and `selectedCategories` across the board so that every signature in the availability chain reads the same.

This is only a rename, so the logic and the return values stay exactly as they are. C# callers can pass these arguments by name, so I'll do the rename in all the affected signatures together. If the delegate, the interface and the implementation ended up with different names, named-argument call sites would have to use different names depending on which declaration they call through. Any existing named-argument calls using `a:` or `b:` would break, and those still need a look. Testing mostly comes down to the project building. A simple check that Document still returns false when there is no active document would confirm nothing changed.